In a run, the flame gun's flame burns nothing. Nothing gives the gun its weapon, so its `wc` stays unset, and the flame test has to assign `Leader.wc` itself to see any damage. A flame gun added to a run should get the leader's weapon from the host, the way the weapon that owns it would give it one. Its flame should then hurt what walks through it, with no help from the test.

Today the test `FlameBurnsWhatStaysInItOnceTheGunHasAWeapon` records this gap. It adds a `FlameGunControl` to a run and turns weapons off. It then walks an enemy through the gun's z position and asserts the enemy keeps full health. Only after it sets `gun.wc = Leader.wc` does a second enemy get burned. The cause is that the host never sets the gun's `wc`, and in the game the owning weapon probably sets it. The fix belongs in the host: when it sets up a flame gun, it should give the gun the leader's weapon, as the owning weapon would. Patching each test instead would leave the gap in place, and anyone driving the host by hand would still see a flame that does nothing.

With that done, the test loses the unburnt walk and the manual assignment, and I rename it `FlameBurnsWhatStaysInIt`. It should pin down three things. An enemy walking through the gun's z ends with health between 0.01 and maxHealth − 0.01 inclusive, so it is hurt but not dead. No engine errors occur. The gun gets its weapon without the test touching `wc`.